When no saved layout file is chosen for a document, the preview just keeps the report's built-in design. Users have to design and save a layout file before job challans, job inward challans, sale challans and purchase orders, payment and receipt vouchers, or bank payment slips print in a usable form. I want a sensible default for each one, built from its own data: company and header details, one row per line with totals, and the net amount and amount in words where they apply. Choosing a layout file should keep working exactly as it does now.

Each print routine in this part of frmPreview follows the same pattern. It fetches the data, and if `_LAYOUT.Trim.Length > 0` it calls `LoadLayout` with a file from the report's folder. Then it binds the data and creates the document. If the layout name is blank, nothing else happens and the report's own design is used. What I need is a second branch that builds bands from the data whenever no layout is given.

The sibling files are adding two helpers. `BillBands` covers bills and challans: header fields, item rows totalling PCS, QTY and AMOUNT, and the net amount and words. `VoucherBands` covers receipt and payment vouchers: bill rows with the "_*" add/less columns and totals on paid amount. Both sit on `GARRETRA.Printer.ReportBands.AddVoucherBands`. I'll call these helpers here and not repeat the column lists in each routine. Where a single-line `If` already exists, an `Else` is the least intrusive form. The sale challan and purchase order routine is different, because `LoadLayout` is spread across the branches of a `Select Case`. There a single blank-layout check after `End Select` covers every branch. The challans have no invoice caption, so they pass an empty one.

Vouchers need more care. Their add/less columns only exist after `SetHorizVoucher` has laid them out, and for `_payvoucher` and `_recvoucher` after `FinalizeRecPayVoucher` as well. Building bands from the raw `dSet` would miss those columns. So the band call goes after `RecPayvhDset` is produced and uses `RecPayvhDset.Tables(0)`. This applies even in the receipt-with-particulars routine, where `LoadLayout` runs earlier. There it becomes its own `Length = 0` check and not an `Else`. The bank slip from `GetPaymentBankSlipData` has a completely different shape: slip number, debit bank and beneficiary rows. Neither helper fits it, so I'll call `AddVoucherBands` directly with slip header fields, beneficiary columns and a `PAY_AMOUNT` total.

The amount in words needs attention. `BillBands` prints the `BIL_AMTWORDS` data column only when the report has no `xRupees` control. The job challan sets `xRupees.Text`, and blanks it when `_NetAmount = 0`, so there the control should carry the words and the data line should not duplicate them. The job inward challan's comment says it has no `xRupees`, so its words have to come through the data rows. I need to confirm the lookup really finds `xRupees` inside the challan's bands. If it doesn't, the words would print twice.

Some edge cases follow from the data. A whitespace-only layout name counts as blank because of `Trim`, which is consistent with the existing check. The sale challan can return no rows, but `dSet.Tables(0)` still has to exist for bands to be built from its columns. The column names the helper expects, such as `BIL_NO`, `BIL_DATE`, `PARTY_NAME`, `HSNCODE` and `BOOK_NAME`, still need a look against each data routine. Challan and order queries may probably name some of them differently, and I need to know how `ReportBands` handles a missing column. Writing Voucher.xml after the bands are added should be harmless, but I should confirm `AddVoucherBands` doesn't alter the table.

Tests should check several things. With a blank layout, each routine produces a document that has header fields and one detail row per data row. Totals should match the summed columns, and vouchers should show their "_" add/less columns. A zero net amount on the job challan should leave the words blank without a duplicate line. With a layout name given, only `LoadLayout` should shape the report and no generated bands should be added.